In the overlay form's constructor, the local variable `row` holds the x-coordinate where the row of bait cards ends, but its name reads like an index or a row object. Rename it so its meaning is obvious to whoever next changes the layout, without altering how anything is laid out.

In the OverlayForm constructor I compute `row` as Edge plus baits.Count times (CardWidth + Gap), minus one trailing Gap. That value is the right-hand pixel edge of the last bait card. It is then used twice: statusLabel gets a width of row minus Edge, and ClientSize gets a width of row plus Edge. With the name `row`, a reader could take it for a row index or a reference to the card row. That is easy to misread next to the LayoutRow call just above it. I'll rename it to `rowEnd`, which says it is a coordinate.

This is a pure rename inside one method, and I'm changing all three occurrences together. The formula, the button bounds, the label height and the 264 client height all stay as they are. No other file needs a change. I won't extract a helper or constant, because that would go beyond a naming fix. No new test is needed. If a layout test exists, it should still see the same status label width and client size.